The Swagger documentation filter code in Alnotor.MobileSMARTS.API.Docs is hard to read because of cryptic local names. Loop variables and locals such as `sr`, `f`, `s`, `dts`, `dt` and a variable called `registry` that actually holds a cached schema make the subrouting and field-mapping logic hard to follow. This slows review and makes mistakes in later edits more likely. Rename these locals so each name says what the value is. Generated documentation and every other behaviour must stay exactly the same. The same cleanup is being applied to similar names elsewhere in the API project.

The filter loops over `subroutingList`. When the first operation tag starts with a subrouting key followed by "/", it takes the rest of the tag as the entity name. It then calls `ProcessResponse` for each response and `ProcessParams` for each qualifying parameter, passing the subrouting value and key. The loop variable is named `sr`, and inside a long condition with `sr.Key.Length + 1` and calls taking `sr.Value, sr.Key`, that name hides that this is a key/value pair describing one subrouting. I'll call it `subrouting`. Every use in this loop body has to change with it, including the `Substring` offset and both process calls.

Further down, the schema builder first checks `_schemas` for the key `oldName + "." + entityName`. On a hit it adds the stored schema to `schemaRegistry.Definitions` if it is missing there, then returns it. The local holding that schema is called `registry`, which reads as if it were the schema registry. That is misleading right next to `schemaRegistry`, so `cached` fits better. I see a second `ContainsKey` check on the same key straight after this block. That is out of scope for a rename, and I'll leave it alone so behaviour stays the same.

In the switch on `subrouting`, the "Docs" case fetches document types with `FindByUni` and takes `Fields` from the first one when the list is non-null and non-empty. The "Tables" case fetches a single table and takes its `Fields`. The names `dts` and `dt` are abbreviations that look like one another. `documentTypes` and `tableInfo` separate the list from the single object. The switch parameter here is a string named `subrouting`. That name lives in a different method from the new loop variable, so there is no conflict, but I'll confirm that no scope in this file ends up with both. The field loop then uses `f` and `s`. They become `field` and `fieldSchema`, which keeps the code readable where `description` is set from `field.Comment` and the property is added under `ToLowerFirstChar(field.Uni)`.

Renaming is better than pulling these blocks into helper methods. A rename has no behavioural risk and keeps the review small, whereas restructuring would mix refactoring with cleanup. Several sibling files get the same treatment: `s` becomes `roleList` in the authorization attribute, `_role` becomes `role`, and `nonSerializableType` becomes `attributes`. Together they form one naming pass across the project.

There is no new logic to test. What matters is that the project compiles and the generated swagger output stays byte-for-byte the same. A useful check is to generate the documentation for a known set of Docs and Tables subroutings before and after the rename and compare the outputs. That covers cached schema reuse, definitions being added only once, and field properties keeping their lower-cased names and comments.